The shop tests need tidying. The unpaid-purchase case runs in a separate process and reads the save file from disk. The paid-purchase test runs in this process, but it still reads the save from disk. It also leaves its temporary data directory behind, and it writes its captured output to a fixed file under /tmp on every run. I want the shop listing, the declined purchase and the paid purchases covered in one in-process run, with checks made against the live player data. The run should clean up after itself, so the suite stays fast and leaves nothing on the machine.

There are two facts in ShopTests today. The first starts a HostRun, navigates to the shop with the ToShop commands and taps the first item without payment. It checks the listed title, amount and price text and the declined message. Then it decodes playerData.sav through SaveManager.DecodeAndUncompressString and JsonConvert, and expects no IAPs, zero money spent and exactly 55 gems. The second fact already drives the game in-process: it sets GAME_DATA_DIR to a fresh temp folder, redirects the console, and sets StoreStandIn.PayNextPurchase before buying. Even so, it reads its results back through the same SaveIn helper from disk. Its finally block writes the output to /tmp/paid.txt and never removes the temp directory. That looks like leftover debugging.

The comment above the in-process test gives the reason it exists: the store only pays when the test says so, and that needs the game in this process. The declined path needs no such flag, so nothing stops it from living in the same run. I can enter the shop once and take a screen dump, which should give the title, amountText1 and priceText1 lines. Then I try the unpaid buy and take another screen, and only after that turn on payment for the paid buys. That puts the whole shop flow in one scenario and drops the second process start.

For the assertions I will take SaveManager.playerData.privateData once, after ToShop, and read everything from that object. That includes purchasedIAPs, moneySpent, totalGems, noAdsStatus and cashbackPromoOffer. It removes the file decoding and the Newtonsoft using, so SaveIn goes away. One assumption needs checking. Purchases and saves must mutate the same privateData instance and never swap in a new PlayerData. If SaveManager reassigns playerData anywhere on this path, my captured reference would go stale and the checks would pass or fail for the wrong reason. I still need to confirm that. Reading memory also means the test no longer shows that the data reached disk. I accept that, because the aim is checking shop behaviour, not save serialisation.

After the unpaid buy I assert on the captured data right away. purchasedIAPs stays empty, moneySpent is still 0, and totalGems equals the gems value captured before the buy. That replaces the hardcoded 55, so the test stops depending on the starting balance. The declined purchase probably leaves a message dialog open, and it could block the next tap, so I close it with "call WInfo.OnButtonClick pos" before setting PayNextPurchase. I need to check that pos is the right button for that dialog. The old out-of-process run waited a second after the unpaid tap. Here I assert with no wait, on the view that the decline is settled by the time Execute returns. If the store replies late, I will need a wait there.

The text checks from the old unpaid test move into the single output assertion block. That covers the title, amount, price, the "Store: purchase of xs_gems declined (unpaid)" log line and the "The purchase failed: PaymentDeclined" message. The existing success, voucher and countdown checks stay next to them. The final numbers keep the same expectations: xs_gems then xl_bundle, 100.98 spent, gems + 30 + 3000, no-ads on, and a single m_gems_off1 cashback offer.

The finally block should put the console back and run Directory.Delete(dir, true) in place of the /tmp write. One edge case: if the game fails before it ever creates the folder, Delete would throw and hide the real failure, so I need to confirm the directory exists by then. I will rename the test to say it covers both the unpaid and the paid paths.